The main menu plays no music. Its achievements, leaderboard and restore-purchases buttons do nothing when pressed. Players should hear the menu track and be able to open achievements and leaderboards. They should also be able to get back purchases they already made, for example on a new device.

In the menu controller, showAchievements, showScore and restoreInapps are empty bodies, so the wired buttons are dead. The startup code initialises Facebook when there is a network connection but never starts the menu's music clip. The fixes are direct. Social.ShowAchievementsUI and Social.ShowLeaderboardUI open the platform screens. PaymentSystem.restorePayments handles restoring purchases. SoundManager.getInstance().PlayMusic(music) goes right after the Facebook init, outside the reachability check, so music plays even offline. SoundManager survives scene loads and does not restart a clip that is already playing, so coming back to the menu with the same track keeps it going.

For the restore, I pass Menu.getInstance().gameObject as the receiver rather than using the no-argument overload the game controller uses. That way the menu gets purchaseSuccessful and can refresh what it shows as unlocked. I still need to check that Menu actually handles that message, and that the music clip field is assigned in the scene. A null clip would stop the music instead of playing it. Tests should check three things. The menu starts its clip once. Pressing restore with no network reports internet_error. A successful restore sends purchaseSuccessful to the menu object.